When a set-route macro gives a whole-number attenuation, such as "MUTE -6", the parsed RouteInfo.Attenuation is never filled in. Only decimal text like -6.5 reaches it. Validation then checks a stale value. Integer attenuations should be recorded the same way decimal ones are.

In the token code that builds the crosspoint attenuation, the float branch creates a value leaf and then copies the parsed text into Processor.MacroInfo.RouteInfo.Attenuation, because validation reads that field. The IsIntValue branch only creates the value leaf with GenValueLeaf<decimal>. Its old comment even says an integer such as "6" never sets RouteInfo.Attenuation. So "-6" gives a leaf, but the validation copy keeps whatever it held before. The fix is to run the same decimal parse-and-assign in the integer branch.

I'll parse with NumberStyles.Float and InvariantCulture in both branches, so a machine whose culture uses a comma separator doesn't misread "-6.5". Float style also keeps the leading sign. I'll update the comment to say the integer case is handled in the branch below. In the test file, I'll pin down that "set route BtIn BtOut MUTE -6 Mute On" yields Attenuation -6, alongside the existing -6.5 case.